An explosive bullet fired by a Neutral clan breaks when it explodes. With no foes on that side there is no list of actors to hit, so the explosion fails. The bullet should blast no one and still clear itself away like any other spent bullet.

In BulletExplosive, hitActors is only filled for the Friendly and Hostile cases, and the existing comment admits it stays null otherwise. The damage loop still reads hitActors.Count unconditionally, so a Neutral bullet throws a NullReferenceException mid-explosion and probably never reaches its inactive state. I would rather guard the loop with a null check than invent a target clan for Neutral or allocate an empty list. A side with no foes should simply hit nothing. While in this class, I also see that Awake hides ExplosionEffect before ScaleExplosionEffect reads its bounds, and an inactive renderer has none. So I'll show the effect during scaling and hide it afterwards.

The test should pin down the Neutral path. It fires an ExplosiveBullet as Actor.ActorClan.Neutral at Ahead(3, -3) and kills it at once. After TestGame.Run(0.3f), it asserts IsInactive, which would fail today because of the exception.